Reversing a counting zone's in/out direction can fail with an index error when the selected zone id no longer points at an existing counting setting. It should simply do nothing and return false. Separately, the grid drawing uses the fine 0.5 step on every pass instead of only the first, so it draws far too many lines and is slow.

ReverseAZoneInOutDirectionDirection rejects a negative mSelectedZoneId or a selection type other than SiteSettingItem.kCountingId, but it never checks the id against mInfo.mSiteSetting.mCountingSettings.Count. A stale selection, probably left over after a zone is deleted or the settings are reloaded, passes the guard and indexes past the end of the list. I add an upper-bound check to the same early return, so the method reports false as it already does for the other bad states. I'm not adding a separate exception path.

In the grid loops the step test is meant to fire once, turning the initial 0.1 into 0.5, as the comments say. The horizontal test uses the range (-0.8, 0.8) and the vertical one (-2, 2). Both ranges still hold 0.5, so once the step becomes 0.5 it stays 0.5, and the larger steps are never reached. I lower both upper bounds to an exclusive 0.5 so the fine step is taken only once, and I fix the horizontal comment to match. A test should check that the reverse method returns false for an id equal to the count. It should also count the grid lines to confirm that exactly one 0.5 step is taken and that the later steps are larger.